The interop wrappers for void native methods capture the return of il2cpp_runtime_invoke in a local that nothing ever reads. Examples are the RefreshShortcutUseCaseController constructor and OnEnable. These dead locals add compiler warnings about unused variables and make readers wonder whether a result was meant to be checked. The void wrappers should simply make the call and drop the value, with behaviour unchanged.

Right now the constructor and OnEnable of RefreshShortcutUseCaseController each assign the IntPtr returned by IL2CPP.il2cpp_runtime_invoke to a local named result. After that they only pass exceptionPtr to Il2CppException.RaiseExceptionIfNecessary. The native methods return void, so that pointer carries nothing useful, and no line reads it. I want to discard it by making the invoke a plain statement. I am not reaching for a discard like "_ =", because the call already stands alone cleanly and the sibling wrappers are being brought to that same shape. The method-info pointer, the this pointer from Il2CppObjectBaseToPtrNotNull, the null argument array and the out exception handling all stay exactly as they are. So native exceptions still come back through exceptionPtr and are rethrown.

The same pattern appears across other wrappers: CategoryScrollController, including its shared InvokeNative helper, ItemShortcutPlayer, UnregisterItemController, RawItemDatabase and PickUpItem. In UnregisterItemController, Awake also declares a pointless null args local, which I fold into passing null directly. I should check for any remaining void wrappers that still bind result. Any wrapper that returns a value must keep its assignment. No behaviour changes, so a test should just pin down that these methods still invoke their native counterparts and still surface a native exception as a managed one.